The line-segment intersection routine works, but its local variable names are backwards: the cross product of the two directions, which is what the code divides by, is called the numerator, and the value divided is called the denominator. Anyone reading or changing this math is misled. The wanted outcome is the same behaviour with names that match the math.

The routine first computes the 2D cross product of the two segment directions, (b − a) × (d − c). If it is zero the segments are parallel and the function returns false. It then divides two other cross products by that value to get S, the fraction along a→b, and T, the fraction along c→d. The code calls the divisor `numer`, calls the value for S `denom`, and gives the value for T the unclear name `ops`. As a result `S = denom/numer` reads upside down even though it is correct. The example in the comment confirms the current math: a(0,0), b(2,0), c(1,−1), d(1,1) gives a divisor of 4 and values of 2 and 2, so S = T = 0.5.

I only rename. The divisor becomes `denom`, and the two dividends become `numerS` and `numerT`, so each belongs clearly to S or T. The formulas, the exact-zero parallel check, the [0,1] range check and the point calculation all stay as they are, so nothing else needs to change. A test should check the example from the comment, a parallel pair returning false, and a pair whose lines cross outside the segments returning false, all with the same results as before.